The hand-written ServiceClient wrappers for APPROVED, IMAGE, TENDER, EXPENSEBILL, JOINTLYSIGN and similar entities refer to their entity types by bare name, and each file imports both the Model namespace and the References namespace. It is unclear which entity type each method signature means, and it may not be the model entity callers pass in. The wrapper methods should plainly take and return the model entities, so the client builds reliably and matches what callers and the service contract expect. The unused imports in these files should also be cleaned up.

Each of these ServiceClient partial files sits in SuperMap.RealEstate.HighWay.Running.References. Each also carries a using for SuperMap.RealEstate.HighWay.Running.Model and a redundant using for its own namespace. The Insert, Update and Search wrappers name the entity as plain APPROVED, IMAGE and so on, then forward to base.Channel. If the References namespace also holds a type with that name, probably a generated proxy copy, the enclosing namespace wins over the using. The signatures would then quietly bind to the proxy type, not the model entity. If lookup goes the other way, the name is ambiguous. Either way the bare name is fragile.

I'd rather qualify each entity as Model.APPROVED, Model.IMAGE and so on than add using aliases or remove one of the imports. From inside the References namespace, Model resolves to the sibling Running.Model namespace, so the qualifier is short and exact at every use site. An alias per file would be a second name to keep in sync across many files. Dropping the References using alone does not help, because the enclosing namespace is searched anyway. Once names are qualified, the Model using, the self-referencing References using, System.ServiceModel and SuperMap.RealEstate.Data look unused. I still need a build to confirm nothing else in these files relies on them.

The same edit applies to every entity's ServiceClient file, not only APPROVED. I still need to check that base.Channel's contract methods take and return the model types, or the forwarding calls will fail to compile. A test should pin down that each Insert and Search returns a Model entity and that each Insert and Update accepts one.